The activity classes fetch each parameter definition by casting Definition to IParameterDefinitionContainer. The cast fails at runtime, with an invalid cast or null reference, when the definition is not a container. Lookups like Target and WeightStable should be compile-time checked instead.

Today Target_Definition and WeightStable_Definition cast Definition to IParameterDefinitionContainer, then call GetParameterDefinition with a key that must match the property's key. Other activity classes use the "as" form, which turns a mismatch into a NullReferenceException instead of an invalid cast. Either way, the compiler cannot catch a definition that lacks the lookup. Definition's declared type probably already exposes GetParameterDefinition, or is about to. If so, calling it directly removes the cast and the runtime failure it can cause. I still need to confirm that type in the base activity class before relying on it.

I'm applying the same edit in every activity class, so no cast remains anywhere. I'm not adding a null or type guard, which would only hide the failure. The comments that describe the cast-related exceptions will no longer hold and need a look. A test should resolve every *_Definition property and check that it returns the definition registered under its key.